The kind-of-work values the client uses have changed to a smaller set: work time, arrival, departure and break. The working-time service still refers to the old kinds (goods manufacture, travel, fuel purchase), so it no longer matches. New entries should start as work time. Distance and expenses should be allowed only on arrival and departure entries. The volume-to-duration handling should apply to work-time records. Without this, timesheets are classified and checked wrongly.

Right now the service creates a new actual working-time record with KindOfWork set to GoodsManufacture. When it saves a record, it clears DistanceTraveled unless the kind is Travel or FuelPurchase. IsValid returns WorkingTimeTravelZeroExpensesError when a record with expenses is neither Travel nor FuelPurchase. When mapping records back, it reads IndmVolume as seconds only for GoodsManufacture. None of those members fits the new four-value enum. The comparer ranks Worktime, Departure, Break and Arrival, and the model's travel-like property now checks Arrival or Departure. So the service has to follow the same meaning.

The mapping I'm using: GoodsManufacture becomes Worktime. The Travel/FuelPurchase pair becomes Arrival/Departure, the same pair the model already treats as trips. I'm keeping the existing structure of every check and only changing the kinds they name. The error type and the order of the checks stay as they are. One consequence: Break and Worktime entries now lose their distance on save and fail validation if they carry expenses. As before, the distance is cleared on the caller's own object.

The comments near the distance and expense checks still say "Travel and FuelPurchase" and need updating or a look. Other services and mocks are being moved to the new enum values too, and anything else that switches on kind of work probably needs checking. Tests should cover these cases. A new record defaults to Worktime with ObjectType Actual. IsValid rejects expenses on Worktime and Break and accepts them on Arrival and Departure. Distance survives only for Arrival and Departure. IndmVolume becomes a duration only for Worktime.